In the demo's object toolbar, selecting objects can silently change them. When I Ctrl-click a second picture, the line style and line size of the already-selected ones get overwritten with whatever the toolbar displays. Separately, clicking the "anchor to page" item a second time can leave the check marks saying one anchor while the object actually uses the other. Selection alone should never modify objects, and the anchor menu must match the real anchor.

OnLineStyleChanged and OnLineSizeChanged only bail out when nothing is selected. Otherwise they open a change operation on ActiveSheet and apply the combo or text box value to every selected object. When the selection changes, the toolbar is refreshed from the clicked object. That probably assigns the combo's selection and the text box's text, which raises these same events. The refreshed values are then written back onto every other selected object. The form already has an ignoreChanges guard, probably raised around that refresh (I still need to check where it is set). The cleanest fix is to honour it in these two handlers too, rather than detaching and reattaching the event handlers during the refresh.

In the anchor handler, the checked state of the two items is kept mutually exclusive, but the anchor is chosen from which item was the sender. Clicking the already-checked "to page" item can flip the checks to "to cell" while still applying ToPage. Deriving the anchor from objectAnchorToCellToolStripMenuItem.Checked keeps the object and the check marks consistent. The tests should pin down three things. Clicking "to page" twice must leave the anchor matching whichever item is checked. Bounds must not change. Ctrl-clicking one object must leave the others' line style and size untouched.